The IDE job sometimes announces its run before the backend has opened the configuration's processing scope. When that happens, the run gets no runtime metadata to collect and is never analysed. Today the job only waits a fixed 8 seconds after the status bar reports ready, which is a guess. The job should reliably get an analysed run without depending on a guessed delay.

Right now the job waits for the IDE status bar to leave its Default state. It then sleeps 8 seconds and calls DpaBackendJob.ProcessStarting once. The sleep exists because the backend opens its processing scope a little after it reports ready, and any announcement made before that is not analysed. A fixed delay is either wasted time or not enough on a slow machine. I'd rather key off what the backend actually answers. When the scope isn't open yet, the collector session args come back without the RuntimeMetadata bit in CollectFlags. So I can drop the sleep, announce once, and keep re-announcing every second while that flag is clear.

The retry stops after 60 extra tries so a backend that never becomes ready can't hang the job. If it still lacks the flag at that point, the job simply returns the last answer. The existing log line prints the flags in hex, so that case stays visible. The flags are cast to long on both sides because CollectFlags is an enum, and the check is a bitwise AND. A test should assert that the returned flags include RuntimeMetadata. I also need to confirm that repeated ProcessStarting calls don't leave stray sessions behind on the backend.